Several comments in the probe guide auto-fit measurement code carry a stray "h12ae:" prefix, as in "h12ae: a cleared reading", next to the calls that clear a side's reading. The tag means nothing to anyone reading the code and makes these otherwise useful notes look like leftover markers. The comments should read as plain explanations, while still saying that the reading is being cleared and, where it applies, that ProbeGuideMeasurementData takes no forceUpdate. Behaviour must not change. Other files share the same cleanup and should end up consistent.

Wherever this class wipes a side's reading, it calls UpdateValue(null, isPlacementCorrect: false). That happens in the restore/reset path, in the loop that resets results to simulated, in the path that starts measuring the side in SideBeingMeasuredData, in the handler that clears lagged or valueless results, and in ToLagDetected. Each of these calls carries a comment that starts with "h12ae:". Some stop at "a cleared reading". Others go on to note that ProbeGuideMeasurementData takes no forceUpdate argument.

What the prefix refers to is unclear. No identifier in the file carries that name, so a reader can't follow it anywhere, and it just adds noise. The explanations that follow it are still worth keeping. Passing null with isPlacementCorrect false is the deliberate way to clear a reading, and the forceUpdate remark heads off a likely question: why this call differs from similar UpdateValue calls elsewhere that probably accept that flag. So I'll strip only the "h12ae: " token and leave the rest of each comment word for word. I'll keep the parenthetical forceUpdate notes exactly where they already appear and won't copy them onto the shorter comments, because that would go beyond a cleanup.

The code itself stays the same. Every UpdateValue argument and the nearby AnyMeasurementTaken, IsLagDetected, IsBeingMeasured and IsSimulated assignments keep their values, so no behaviour changes. The thing to watch is consistency. The same tag probably sits in other files beside analogous clearing calls, and I'll search the whole project for "h12ae" so that none survives and the wording matches across files. If one of those other calls does pass a forceUpdate argument, its comment should keep whatever wording it has now rather than be rewritten to match this file.

Since only comments change, no new test is needed. The existing tests for the auto-fit state transitions should pass unchanged, including the ones that check a reading is null after a reset, a lag detection or the start of a measurement. A project-wide search that finds no "h12ae" left is the real check that the cleanup is complete.